Clicking Submit on the main form does nothing today. Check works and keeps the token of the first item in stock, but Submit never places an order, so the app cannot finish a purchase. Submit should run the ordering routine. It should order the account's item in the chosen quantity to the selected address, pay with the type that matches the chosen payment mode, and submit the order. It should place no order when the quantity is more than the shop has in stock. Once the click is handled, Check and Submit should both be disabled. These behaviours need tests against the fake shop.

MainForm already has an InitializeSession routine that declares pos, payType and response and probably holds the whole ordering flow. Nothing connects it to SubmitButton, so clicking Submit has no effect. The fix on the form side is small: add a Handles SubmitButton.Click clause to InitializeSession, so the designer-created button runs that routine on every click. I would rather do that than add a separate click handler that forwards to it, because the routine is already the submit logic and a second method would just be an extra hop.

Most of the work is in the tests. The current Click helper creates a MainForm, shows it, clicks one button and disposes the form before the caller gets control back. That was fine for the Check tests, which only inspect AppSettings and the shop afterwards. For Submit I also need to assert on the form's own state after the click, namely that CheckButton and SubmitButton are both disabled. So I am replacing Click with ShowForm, which creates and shows a form the same way Sub Main does and returns it. Each test then owns the Using block. The two Check tests and the start test move to ShowForm and keep their assertions.

Submit needs several settings before the click, so a second helper, Submit, sets them and then clicks. It sets AccountId to "8" and SelectedId to "5", which give the item and the address. It sets UrlSuffix to "?cart=1", and it sets Quantity and PaymentMode from its arguments. It also sets ScreenWidth to thirty seconds after now. The helper's comment calls that the start time, and the setting's name does not make this clear. I am keeping one shared helper so the three Submit tests differ only in the values that matter to them.

The first test starts the shop with item 7 at zero stock and item 8 at five, then submits quantity 3 with payment mode 1. It expects one order that is marked as submitted. The order should have a single line of 3 for item 8, address "5" and PayType 1, and the shop should have 2 left in stock. The second test has only item 8 in stock and submits quantity 1 with mode 0. It expects PayType 4 and no request starting with "s1443 /s5930", because a quantity of one should skip the step that sets a quantity. These two cases fix how payment mode maps to pay type and confirm that quantity 1 is handled differently.

The third test covers the edge where the order is larger than the stock. Item 8 has 2 in stock and the test asks for 3. The cart keyed by "?cart=1" should still hold 3 of item 8, but no order should be recorded and the stock should stay at 2. The log should contain no request starting with "s1871 /s6563", so the flow has to stop before that call.

Each test stops the shop in a Finally block, so a failed assertion does not leave the port in use. The tests also depend on AppSettings values that carry over between tests. The Submit helper sets every value it relies on, which should keep earlier tests from affecting the Submit tests. I still need to check whether any test reads a setting such as AccountId without setting it first.